Several comments in the data-selection code still name result codes that no longer exist, such as "NoError", while the code itself passes DalvoniaErrorCodes.Success. Anyone reading these comments looks for a value that is not in the enum and may misjudge what callers receive. The comments should name the codes the code actually uses, so they stay a reliable guide to the behaviour.

In the null-list branches for files and folders and for cold storage, the counter is decremented and a completion event is raised for the data type. The comments say it reports NoError. dataSelectionScaner__actionProgress and dataSelectionScaner__actionComplete drop the incoming errorCode and always re-raise with DalvoniaErrorCodes.Success, yet their comments also say NoError. The code is correct and the enum member is Success. Only the wording is stale, probably left over from an older naming. So I change only the comments to say Success and leave the logic alone. That includes the note that progress throws when nothing has subscribed to _actionProgress.

The same drift appears in the restore code. Comments there still mention FileFailure, CopyFailure, DownloadFailure and OnlineError_UserExpired, where the values now in use are DestinationInaccessible, FailedCopy, FailedDownload and AccountExpired. I fix those together so that no comment names a value that is missing from the enums. It is worth a search of the project for any remaining old names. Nothing changes at runtime, so no test needs to change. The existing tests that expect Success on empty-list completion should still pass.